The texture-from-handle node wraps a shared native texture, but its comment and argument names say the engine texture does not own the resource. The arguments actually passed look like an ownership flag and an sRGB flag. The code should describe its real ownership and colour-space behaviour so maintainers don't misjudge disposal.

Inside the try lambda, the code opens the handle with OpenSharedResource and passes two booleans, true then false, to SharpDXInterop.CreateTextureFromNative. They are named isShared and owner, and the comment claims the Stride texture will not release the native resource. I need to confirm the method's signature, but its last two parameters are probably takeOwnership and isSRgb. If so, the call already hands ownership of the opened Texture2D to the engine texture and wraps it as non-sRGB, and the comment describes the opposite.

I will keep the values and rename the locals to takeOwnership and isSRgb, with a comment that states both meanings, so runtime behaviour stays the same. I could instead make the values match the old comment, but OpenSharedResource probably returns a fresh reference that we are responsible for. Dropping ownership would then probably leak it. A test should pin down two things: disposing the Stride texture releases the opened reference without affecting the producer's texture, and the wrapped format is not treated as sRGB.